Navigating to the main page, or to any page name the engine does not recognise, leaves the navigation state inconsistent: home is set up and its history cleared, and then the same home page is handled a second time as if it were a new page. Separately, when a search result page falls back to its default search, its breadcrumb does not reflect that search. Both should behave cleanly.

In the page factory, the Main case and the default branch call NavigateHome. That clears history and makes home the active page before Navigate continues. Navigate then handles the returned view model like any freshly created page. When _activePageVM is not null, the try block works on the current page first, but by then the current page is that same home view model. So home is probably pushed into history or torn down and re-entered against itself, which undoes the clearing NavigateHome just did. The simplest fix is for Navigate to check whether the returned view model is the same reference as _activePageVM and, if so, return it at once. I prefer that to changing NavigateHome or the factory, because the factory's comment already describes this hand-off. I will update that comment so it says Navigate returns the home view model unchanged.

In the search result builder, the fallback branch creates a SearchResultListViewModel with throwaway "kies" arguments. The breadcrumb item built afterwards still uses the original args, which are probably null or unusable here. I will keep the fallback arguments in a local and assign them back to args, so the view model and the breadcrumb agree.

Tests should check three things. Navigating to Main leaves history empty and home active. An unknown page name behaves the same way. The search fallback gives a breadcrumb built from the same arguments as its view model.